Song loading breaks in two ways. On a device whose locale uses a comma as the decimal separator, event times such as "5.75" in song event data are read with the wrong value or throw, so lyrics and notes land at the wrong moment. Separately, a comment or whitespace node inside the album or song lists of the library XML crashes the parse. Song data files use a period for decimals no matter where they are played, and the library XML should load even when someone edits it by hand. Both should load correctly everywhere.

When the library XML is loaded, the code walks every child of the album content and the song content and casts each one to XmlElement with `as`. Comments and whitespace nodes also count as children, so the cast yields null and the next access throws. Filtering out nodes whose NodeType is not Element, and continuing the loop, is the smallest fix. It leaves real elements handled exactly as before. I prefer it to a null check after the cast because it states the intent directly. I apply it to both the album loop and the song loop.

The event parser reads syncTime and holdableTime with a plain Convert.ToSingle, which follows the current culture. Under de-DE, "5.75" no longer parses as five and three quarters, so event times come out wrong. The data format always uses a period, so I pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization using. Enum.Parse and the other existing throw conditions stay as they are. I am only changing how numbers are read.

The text export and import path has the same culture problem, on both the writing and the reading side. It has to be made invariant too, or a file saved under one locale will not read back under another. A test should switch CurrentCulture to de-DE and load a song's events through GetSongEventData. It should then check that an event with time 5.75 and its lyric comes through intact, and restore the culture afterwards. It would also be worth checking that a library containing comments loads without recording any exceptions.